The friend chat button misbehaves when new messages arrive. The message lists sometimes come up empty or half-filled, UI updates from the chat read happen off Unity's main thread, and the button keeps reacting to chat changes even after it has been destroyed. Chat for each friend should refresh reliably, run on the main thread, and stop listening once the button is gone.

Right now GetMessage runs whenever a child is added under chat/friendID. It clears from and msg at once, then starts a GetValueAsync read on "chat" with a plain ContinueWith. That continuation runs on a thread-pool thread, so it fills lists and sets chatCount off the main thread, and it can run at the same time as Message() reads those lists. Because the clear happens long before the refill, a user who taps the button during a read sees empty history. Two quick ChildAdded events can also overlap and leave the lists in a mixed state. The earlier read in this class has the same threading problem. I will switch both reads to ContinueWithOnMainThread from Firebase.Extensions, which several other scripts also need, and I will clear the lists inside the success branch, right before the refill. That way the old data stays in place until fresh data is ready.

The ChildAdded subscription is never removed, so a destroyed button keeps running its handler. I will add OnDestroy to unsubscribe GetMessage from reference.Child("chat").Child(friendID). This probably needs reference and friendID to still be valid at that point, which I should check. A test should confirm that the lists are never empty between reads and that there are no callbacks after the button is destroyed.